Reading legacy-format hyperlink sections gives garbled links and misaligned data. The reader skips each text and link terminator as a single char, but Write emits a 2-byte short. Also, after Read the tooltip title stays unset, when it should equal the text. Both need fixing so saved documents round-trip correctly.

In the legacy branch of Read, the text and the link are each followed by a terminator that Write stores as a 2-byte short. Read skips those with ReadChar, and the existing comment admits this only stays aligned when the reader's encoding uses two bytes per char. With a one-byte encoding, ReadChar consumes a single byte. Every later field then shifts: the link length from ReadInt16, the link chars, and whatever comes after. The robust fix is to read the terminator exactly as it is written, with ReadInt16, for both the text and the link. This removes the dependence on encoding. Changing the encoding instead would still leave the read tied to something unrelated to the format.

Separately, _title is set from the text in the constructor but never restored by Read, so a loaded section has no title. I set _title = _strText after both branches so it holds for legacy and current versions. Sibling section classes have the same pattern and need the same change. A test should write a section, read it back through a single-byte-encoding reader, and check the text, link, following data and title.